When an image step in a Task asks for several images and the request allowance stops it partway, the user cannot see which image was held back or why, and cannot retry just that image and carry on. We want the held-back image shown as failed with the allowance message, a per-image retry once the allowance is reviewed, and the Task's later steps (such as the site's code) continuing after the last image is made.

Today, in the image loop, a TaskRequestLimitException puts the item back to "pending" and gives back its attempt and its UsedRequests count. It then checkpoints and rethrows, so the refusal escapes the step as an exception. The item looks untouched and carries no error, so the per-image retry has nothing useful to show. The retry path also checkpoints and reruns the bounded job without resetting the item, and nothing wakes the Task when that run ends, so steps gated on the images, like the execute step, probably stay blocked. I will keep the attempt and request refunds, because the request was never sent. I will mark the item MediaGenerationStatusFailed with Error set from TaskRequestUsagePolicy.Message(limit.Code), checkpoint, and break instead of rethrowing. The rest of the items stay pending, and the step settles instead of erroring out.

In the retry, after the uncertain-acknowledgement check, I will set Status to "pending", store the feedback and clear Error before the checkpoint, so the rerun starts from a clean state. After the run I will call WakeTaskAfterGate(rootId) so the waiting steps continue. The test should walk six images: each one ends as ready, failed or pending in order, the pause reason is "unconfirmed_request" until review, and after the last image the Task's own recovery makes the HTML, which references every PNG. That test depends on the English count regex, which is in another file, recognising phrases like "6 distinct promotional PNG images".